The generated `via.dynamics` binding interfaces write primitive types as `System.Single`, `System.UInt32`, `System.Int32` and `System.Boolean`. Inside the `via.dynamics` namespace, C# looks for `System` in the enclosing namespaces before the global one. Any game type or namespace called `System` under `via` would then capture those references, and the bindings would fail to compile or bind to the wrong type. Every reference to the .NET `System` namespace in these bindings should resolve to the real framework types no matter what the game defines. The bound method indices must stay exactly as they are.

Right now each field facade, such as `Distance`, `TimeOfImpact`, `SystemUpdateFrame` and `padding` in this contact-style interface, or `Value` on `ShapeKey`, `RigidBodyId` and `MaterialId`, is declared with a bare `System.X` type. These declarations sit inside `namespace via.dynamics`, so the compiler looks for `System` first in `via.dynamics`, then in `via`, and only then in the global namespace. The game's type database is large. A `via.System` namespace or a `System`-named type somewhere in that chain is probably what breaks this, or could break it as the dump grows. The fix that needs the fewest assumptions is to qualify every reference as `global::System.X`.

I prefer that over the alternatives the code hints at. The `_System` alias is already used for base types like `_System.ValueType`, and there are `_bool`/`_string`-style aliases. I could route the primitives through those, but that means more aliases to keep in sync, and it changes the emitted names more than needed. Renaming the game-side types is not an option. The same problem reaches `using` directives placed after a file-scoped `namespace via.dynamics;`, because they are resolved inside that namespace. So `using System;`, `System.Linq`, `System.Reflection` and the like also need `global::`. Method parameters and return types, such as `Set(System.Int32 arg0, ...)` on `ShapeType_Array1D`, need the same treatment. So do plain auto-properties in nested settings types. The `_void = System.Void` alias in the shared header goes away, and I'll check that nothing still uses `_void`.

Only type spellings change. Every `MethodAttribute` index and every `FieldFacadeType` value has to stay identical. A test should compile the generated tree with a stub `System` namespace or type declared under `via`. It should also confirm the emitted text no longer contains an unqualified `System.` type reference inside `via.*` namespaces.